When a bearer or lintel is sized with PRODUCT set to ALL, the candidate list includes I-joists. I-joists are not meant to be used as bearers or lintels, so the engineering screen can offer, or even recommend, a member that is not suitable for that use. Bearer and lintel candidates should leave out I-joists. Joist and rafter candidates should stay as they are.

Today Candidates picks its products in one of two ways. It takes every visible, menu-displayed product whose UseIn is empty or lists the screen, or it takes the single product that matches PRODUCT by id or description. It then yields every size, with up to three plies for solid sections when the member use is Bearer or Lintel. Nothing checks the cross-section against the use, so IBeam products reach bearer and lintel sizing whenever their UseIn allows it or is left blank. Adjusting UseIn in the product data would be fragile, because a blank UseIn means "all screens". The beam flag is already computed here, so I filter out IBeam products when beam is true, right where the loop starts.

One edge case is an explicit PRODUCT that names an I-joist on a bearer or lintel screen. It now yields no candidates, and the caller probably needs a check of how it reports an empty set. Tests should pin three things: a bearer and a lintel with PRODUCT ALL get no IBeam candidates, a joist still gets them, and solid beams still get three plies.